The budget report in EMBudgetReportBLL produces wrong or incomplete data in three ways. When one row's supplier number has no match, the report stops filling in supplier names, so every later row is left blank. For foreign-currency contracts, the RMB and foreign-currency contract totals are swapped, so the exchange rate is applied to the wrong column. Rows with no currency type can also make the report fail during the currency check. The report should name every matched supplier, put the converted amount in the RMB column, and handle rows without a currency.

In the supplier-name pass, when a row's supplier number finds no match, the else branch calls return. That ends the whole method, so one unknown supplier leaves every later row without a name, and whatever the method would have done after that loop is skipped as well. The fix is to use continue, so only the unmatched row is skipped and the loop goes on. I'm not adding a placeholder name, because the existing comment only describes later rows being left without a name.

In the contract total, the non-RMB branch sets CContractTotalAmountRMB to 合同金额 / 10000 and CContractTotalAmountFC to that value times rate. That is backwards: the foreign-currency figure should be the raw amount in units of ten thousand, and the RMB figure is the one multiplied by the exchange rate. I'll swap the two assignments and correct the comment so it says the RMB total is the scaled one. The example in the comment still holds: 250000 at rate 7 gives 175 in RMB, with 25 as FC.

The paid, current-paid, current-plan and next-month-plan blocks all call moneyType.Equals("人民币"). If moneyType is null, that call fails, probably because 币种 is empty on some rows. Putting the literal first as "人民币".Equals(moneyType) makes a null value fall through to the non-RMB path. I'd rather not default the currency to RMB here, because that guesses at the data. It is worth checking how the non-RMB path treats a null currency, and whether the rate lookup copes with it.

Tests should cover three cases. First, an unmatched supplier in the middle of the table, with later matched rows still named. Second, a foreign-currency contract of 250000 at rate 7, with RMB at 175 and FC at 25. Third, a row with a null currency that no longer throws.